A nitro bottle that is skipped on one lap and picked up on a later lap comes back at the wrong time, because its reappearance is not counted from the lap it was actually taken on. It should stay hidden until the intended number of laps after pickup.

In getnitro, a pickup hides the bottle by dropping its y by 1000 and fills the gauge, capped at 4. There are two places that do this, OnTriggerEnter2D and a second pickup path. Neither records the lap, so oldlap keeps whatever value it had before. The reappearance check, which I need to look at, probably measures uplap laps from that stale oldlap. A bottle skipped on lap 2 and taken on lap 3 could therefore return too early, maybe still on lap 3, and be collected twice. The fix is to set oldlap = vgestionscript.lap at the moment of pickup, in both paths, so the count starts from the lap the bottle is taken on.

In the physics test I extend the existing bottle scenario. I reset gestion.nbrnitro, run a lap-3 tick with the player away at x 20, then move onto the bottle and run again. I assert nbrnitro is exactly 1. Then I set lap 4 with the player away and assert the bottle's y is back at its start.